Business-layer code across many API modules builds stored-procedure parameters with `SpParameters(RdbmsType.MsSql)`. The data-access layer's database-type enum now names SQL Server as `RdbmsType.SqlServer`, so these call sites refer to a name that no longer fits. Every call site, including the reminder and student lookups here, needs to name `RdbmsType.SqlServer` so the solution builds and keeps targeting SQL Server as before.

In this file the reminder lookup and the student lookup each create an `SpParameters` with `RdbmsType.MsSql` and then add their stored-procedure inputs: `@Id` and `@IsActive` for the reminder, `@Action` and `@BranchId` for the student. The value of `RdbmsType` that stands for SQL Server is now `SqlServer`, so each construction has to name that member. Only the enum name changes. The parameter names, the `DbType` choices (including the `@IsActive` sent as `DbType.String`, which the existing comment notes differs from `GetReminder`) and the `CommandExecutor` setup stay exactly as they are.

I could keep `MsSql` as an alias in the enum, but the other business-layer files that change at the same time all switch to `SqlServer`, both where they write `dal.RdbmsType` and where they write `RdbmsType` alone. I'll follow that so there is one name. I still need to search the whole solution for any remaining `MsSql` references. A build is the main check. A test worth having is one that asserts a parameter set built with `SqlServer` produces the same SQL Server parameters as before.